The studentrecords-1 tests cover most pages in that module, but not archive submission management (档案报送管理, dabsgl) or its envelope print page (信封打印, dabsprint). A regression there would go unnoticed. The flow needs a test that checks it end to end. Staff reach the page from the left menu and filter students by college. They record where each file is sent: the unit address, the confidential number and the send-out date. Then they print envelopes for the selected rows and export the list. The class summary should also list these pages.

The StudentRecords1Tests class already follows a set pattern. It seeds rows with Site.Sql after CoreTests.Codes(), logs in as admin with Browser, posts back to grid row controls through RowButton, and checks the rendered HTML. The archive submission page has none of this, so I will add one fact in the same style. I will also add "dabsgl with dabsprint (档案报送管理, 信封打印)" to the summary comment so the list of pages covered stays accurate.

For data I will insert two xj students in college C2, major C201, grade 2032, each with a ygzdw (original work unit). R1B01 has pylbm '12' and R1B02 has pylbm '11'. As I read it, the page only lists students whose files go back to a unit, which probably means directed or commissioned training. So after choosing C2 in SearchYxZy1$drpyx and clicking cmdQuery, 原单位甲 should show and 档案乙 should not. That pins down the filter on training type, which is the page's main business rule. The R1B prefix keeps these keys clear of other tests that share the "site" collection.

For editing I will go through the grid's lnkEdit and lnkUpdate on R1B01 and fill txtdwdz, txtjyh and txtjcsj. The date goes in as 2040-03-01. I expect it to show as 20400301 in the grid cells, so I will use a regex that allows whitespace inside the td elements instead of an exact string. That checks both that the three fields save and how the send-out date is formatted.

For printing there are two cases. With nothing selected, linkPrint must give the alert "请选择需要打印的记录！". With a row selected, it must produce window.open('dabsprint.aspx'). To tick the row I match the first dgData$ctl…$chkSel name. That only works because the filter leaves a single row, and the comment will say so. Then I load dabsprint.aspx directly and check the exact cWeb.SetCellString sequence. The address goes to (1,2), the original unit to (1,4), the name to (4,6) and the student number to (7,6), followed by PrintPreview. This checks that the selection carries over to the print page and that the edited address is what gets printed.

Last, I reload dabsgl.aspx and post lnkToExcel. The response should point to /out/档案报送.dbf. Despite the button's name, the export is a dbf file. The test only checks the file path in the script, not what the file contains, which keeps it stable.

Nothing outside the test file should need to change. The left menu link for ma=11 must already contain StudentRecords/dabsgl.aspx, and the test asserts this. If any of these assertions fail against the current pages, that is a real fault in the page, and the test should not be loosened to hide it.